The proxy code compares and assigns instance-mask values as bare literals: 1u for ordinary geometry, 2u for sky walls, 8u for lava. Other files do the same with 4u and 8u, layer 30, the per-slot parameter stride and similar values. Nothing ties these numbers to a meaning, and a typo or a later change to one value can silently break ray filtering or the log counts. I want every such magic number replaced by one shared, named definition. Behaviour and log output should stay exactly as they are.

In this file the displacement summary splits displaced proxies by mask. It counts `Entry.Mask == 1u` as geometry, compares against `TransparentMask` for water/glass, counts `8u` as lava, and puts everything else under "other". When a dynamic submesh is built, `SkyWall` is set if the material is a sky wall or `p.Mask == 2u`. Only the transparent mask already has a name. The rest are literals that must agree with the places that assign them. Lava proxies are added with `8u`, orb holders are remasked to `4u`, and the dynamic-proxy constructor picks 2, 8, 4 or 1. If any site drifts, the summary miscounts or sky walls lose their flag, and nothing reports an error.

I'll use named constants next to `TransparentMask`: `GeometryMask`, `SkyWallMask`, `LavaMask`, and in the other partials `FixtureMask` and `EmitterMask`. I'm not moving to an enum. The values are ORed and compared as raw `uint` instance masks and formatted with `:X2` in the lava log, so plain `uint` constants keep every use site unchanged. One thing needs care: `LavaMask` and `EmitterMask` are both 8. The summary's "lava" bucket therefore still includes glowing fixtures, exactly as it does today. I'm keeping that numeric equality and not splitting the buckets, because splitting would change the output.

The other partials need the same treatment: `PortalLayer` for layer 30, `MaxPortalSkies` for the limit of 1, `PartCount` for 8, `ParamsPerSlot` for 5, `DisplaceRefreshPerFrame` for 4 and `DisplaceRangeHysteresis` for 5f. Each constant must keep the value of the literal it replaces. A check should pin each constant's value and confirm that both the summary log string and the lava log's `0x08` come out unchanged.